When the sim reports the elevator trim indicator (request 1), the airspeed handler also fires with the trim value. The airspeed, true-airspeed calibration, attitude bars and bank values all arrive one id off, so the gauges show the wrong data. Each request id should feed only its own gauge.

The second `requestId` chain in the data handler starts at 1 for airspeed, then maps 74 to true airspeed calibrate, 75 to attitude bars and 76 to bank. Request 1 is the trim indicator, which the first chain probably already handles. Because the two chains are independent `if` chains, a trim report also sets `_airValue` and raises `OnAirspeedChanged`. Everything after that is shifted down by one: the real airspeed report at 74 lands in `_tacValue`, and so on. The stale comment even calls the double processing expected. A guard against id 1 would not help, because the offset is the real bug. The fix is to renumber the chain so airspeed is 74, calibrate 75, bars 76 and bank 77. The later branches probably need the same shift up to 81, and I still need to check each of them. I'll also rewrite the comment to state the 74 to 81 range.

The test should send a trim report on id 1 and confirm the panel still gets the trim target. It should also check that the airspeed recorder stays empty. Then it should report 95 on 74 and 0.5 on 77 and assert that airspeed and bank each see exactly that one value.